Calling Copy(NSZone) with a null zone throws ArgumentNullException before any native call. Objective-C ignores zones and accepts nil for copyWithZone:, so callers who have no zone to pass cannot copy these objects without making one up. A null zone should be sent to the native side as nil, and the copy should then go ahead as usual. This should hold the same way for every class in the binding that exports copyWithZone:.

Copy(NSZone) checks for a null zone and throws ArgumentNullException. Only after that check does it pass zone.Handle to IntPtr_objc_msgSend_IntPtr on a direct binding, or to IntPtr_objc_msgSendSuper_IntPtr otherwise. The guard exists because zone.Handle would throw a NullReferenceException on null, not because the native method needs a zone. Modern Objective-C ignores zones, so nil is fine. I'll drop the throw and compute a single zoneHandle, which is IntPtr.Zero for null and zone.Handle otherwise. Both send paths will use it, so the direct and super branches can't drift apart. The doc comment describing the throw has to change to say that null is sent as nil.

The same Copy pattern shows up in several other classes in this namespace. They need the same edit. One of them already does the null-to-zero conversion inline in its send, so there only the throw and the comment change. Any existing test that expects ArgumentNullException for a null zone probably needs replacing. A test should check that Copy(null) returns a copy rather than throwing, on both the direct and the subclassed (super) path, and that a non-null zone still works as before.